When the server-side CombatMeter plug-in is unloaded and loaded again while a player stays connected, the client meter does not recover. The HUD shows "CombatMeter collector reloading" and never returns to "Connected", even though the new server plug-in is running and the client registers again. The player has to reconnect to get the meter back. After a server plug-in reload, the client's next registration should be answered and the meter should show as connected again, with no action from the player. Hot reloads of the server plug-in are routine, so this needs to work.

Today `NativeTransport.Register` only sends a `RegistrationPacket`. It keeps the same `_channel` and leaves `_inbox` as it is. A reloaded server plug-in starts numbering its messages from 1 again. The client still holds the old channel and the inbox state built from the previous server's messages. So the fresh server's answers probably look like replays of messages it has already seen, and the inbox discards them. The HUD then stays on the reloading notice indefinitely.

I see two ways to fix it. One is to make the server number its messages from some value that survives a reload, or to carry a session marker that the client compares. The other is to treat every registration as the start of a new conversation on the client side. I prefer the second. Registration is already the point where the client declares a new relationship, so it is the natural place to reset. It also needs no change to the wire format or to how the server counts. `Register` will assign a fresh channel from a new GUID and clear `_inbox` before sending. One consequence needs checking: any frames from the old server that arrive late now belong to a dead channel. They should simply be ignored rather than confusing the new session, and I need to confirm the inbox and channel handling really behave that way.

Testing this needs a real server plug-in beside the client, not the harness's built-in server inbox. `ClientHarness` gets an `Outgoing` hook that receives each chat frame the client sends, so a test can turn it into a `ChatMessageEvent` with `FromCharacter` in a separate server `World` and pass it to `MessageBridge.Receive`. On each frame, the test also advances the server's `ServerTime` and copies any `ChatMessageServerEvent` entities that carry `SendEventToUser` back into the client world.

The test loads the plug-in and checks that the HUD reaches "Connected". It then unloads the plug-in and checks that "CombatMeter collector reloading" appears. Next it loads a new plug-in instance and runs 55 frames, which should be enough for the client to register again. Finally it asserts that the reloading text is gone and "Connected" is back. This pins down exactly the reload-then-reregister path that fails now.